Some local variable names in the command handlers say the wrong thing about the data they hold. The airspeed handler calls its value "indicated", and the time reply calls a local date "zulu". The names should match the data so the handlers are easy to read and trust, with no change in behaviour.

In ChangeAirspeed, the value parsed from the message is stored as indicatedAirspeed and then passed to Simulator.ChangeAirspeed. Nothing in this method says the airspeed is indicated rather than true or ground speed, so the name claims more than the code knows. A plain "airspeed" is accurate. In the time handler, the date is built from Simulator.LocalDayOfYear, yet the variable is called simzuludate. It is a local date, so I'll rename it simLocalDate, in camelCase. The sent string still carries LocalTimeInSeconds, TimeOffsetInSeconds, and the month and day in the same order.

These are local renames only. No signatures, parsing or wire format change, so callers and clients are not affected. Related cleanup elsewhere fixes comment typos and a PascalCase local. A test is hardly needed beyond confirming the time message text stays identical.